The test helper module is harder to read than it should be. The two ways of pressing a button, on a form and on a tool strip, sit far apart, and the temp-folder helper spells out long qualified names. Tidy this up without changing what any helper does.

Press for a Control sits near the top of User. Its twin for a ToolStripItem comes later, after the function that answers dialogs. That one calls Find on the item's Owner and then PerformClick. A reader looking for how tests press things finds one overload and can miss the other. I am moving the ToolStripItem version right after the Control version. Its body stays exactly the same, so callers and overload resolution are unaffected. Folder builds a path under the temp directory in "caltevo-tests", creates the parent directory, deletes any file there and returns the path. I am writing Path and Directory without the IO prefix.

That only compiles if System.IO is imported, either at the top of the file or for the whole project. I still need to check that, and add the import if it is missing. I am leaving IO.File.Delete qualified on purpose. VB is case-insensitive, so a bare File would probably resolve to the local variable named file. No test needs to change. The existing tests that use Press and Folder should still pass unchanged.